The Klondike solvability simulator calls its card stacks with argument names, `pushBottom` on `addCard` and `peek` on `topCard`, that probably no longer match how those stacks are declared. The intent is also hard to read: `topCard(peek: false)` is used where a card is only inspected. Dealing and drawing must take cards off the draw stack. Checking a column, waste or foundation top must leave the card in place. Placing dealt cards must skip move rules. The simulator should build and behave like the real controller's deal, so the deck solvability check stays trustworthy.

Today `GameSimModelKlondike` fills `simDraw` from the deck with `addCard(..., pushBottom: true)`. It then deals in rounds: one face-up card goes to column j, and one face-down card goes to each column to its right. Every card comes from a bare `simDraw.topCard()`. The move search reads column tops, the waste top and foundation tops with `topCard(peek: false)`, and `simDraw` uses a bare `topCard()` again when drawing to the waste. So a bare call is relied on to remove the card, and `peek: false` is relied on to leave it. That is the opposite of what the name suggests. It is also probably no longer what the `SimCardStack` parameters are called.

I want each call site to say what it does. Anything that takes a card off `simDraw` (the deal and the draw-to-waste loop) passes `removeCard: true`. Anything that only inspects a top card uses the plain `topCard()` and keeps the card. Cards placed during setup pass `forced: true`, meaning the placement ignores move legality. An empty column or an out-of-sequence card must still be accepted while dealing. This matches how the real `SolitaireGameController` now deals, with `drawStack.topCard(true, true)` and `addCard(obj, true, true)`. It also matches its move to `ref` arguments for `checkDeckSolvable` and the `delay` name on `hideFace`/`showFace`. I still need to confirm that the `checkDeckSolvable` declaration itself takes `ref`. I'd rather rename at the call sites than keep a negated `peek` flag, because the inverted meaning is exactly what makes these calls easy to get wrong.

The edge cases are the null guards. `topCard` must still return null on an empty stack, and the deal and move code already checks for that. I also need to check whether the old `pushBottom` placed cards at the bottom and `forced` places them on top. If it does, the simulated deal order would differ from the deck order, so the stack's `addCard` needs a look. Other callers of `SimCardStack.topCard` elsewhere also need reviewing, since their default behaviour flips.

A test should deal a known deck and assert that column k holds k+1 cards, with only the top card face up. It should also assert that `simDraw` is left with the deck count minus 28. It should check that examining tops in `simTableMove` or `simWasteMove` doesn't shrink a stack unless a move is actually performed. Finally, it should confirm that a fixed deck yields the same moves and solved counts that the controller's check expects.